After an MSDK platform login, the login callback can fire more than once on later login events, repeating the login-scene handling. Also, the pf and pfKey values passed to native code lack terminators, unlike openId and accessToken, so native code may read garbage. Both should behave reliably.

_OnLoginEvent is subscribed to accountService.LoginEvent. Right now it logs the result and checks whether the current scene is still the login scene, but it never unsubscribes. Each time the command runs, it probably adds another subscription, so a later login result could call stale handlers more than once. I want to detach the handler as its first action after logging. Then a single login attempt is handled once, and this happens even on the early-return path taken when we are already past the login scene. I still need to check where the subscription is made, so that a retry re-subscribes and does not end up with no handler.

When the MSDKData struct is filled, openId and accessToken get "\0" appended, but pf and pfKey do not. The native side probably treats all four as C strings. I will terminate pf and pfKey the same way so every field matches. A test should confirm that a login event calls the handler exactly once, and that the native side receives all four fields with correct contents.